Editing an existing factor condition row in the factor master (M_要因) and saving does not work. The UPDATE statement refers to the code column by the wrong name, 要因項目CODE, while the table's column is 要因条件項目CODE, so the update fails. The failure is worse than an error dialog. After the message the save carries on, writes the list table and commits the transaction, leaving the data half-saved. Edits to existing rows need to be written correctly, and a failure must stop the save instead of committing part of it.

In the row-processing loop, rows being updated build an UPDATE on M_要因. It sets and filters on 要因項目CODE for the value in Row[2], but the condition-code column is named 要因条件項目CODE. I will correct both the SET clause and the WHERE clause to 要因条件項目CODE. The parameters use `?` placeholders, so only their order binds them, and the @-names do nothing at runtime. I will rename the two CODE parameters to match the column anyway, so the code reads consistently. The order of the parameters is unchanged: new name, new code, new item, TableNo, then the three Original values. That order still matches the placeholders.

The second problem is in the catch block around that loop. It calls CRsnCommon.ShowErrMessage(Exp) and then falls through. Execution continues into the `using (this.m_Factor.SelectAllDA(...))` block, which saves m_mngr.ListTable and commits. The existing comment says this outright. I will add a `return` after the error message so that nothing after the loop runs when it throws, and I will rewrite the comment to describe the new behaviour. The transaction and connection then need proper cleanup on that early exit. That depends on how they are opened higher up in the method, probably through a using block or an explicit rollback, and I still need to check that before relying on the return.

A test should edit an existing factor condition, including its code, save, and confirm the row in M_要因 shows the new values and the old row is gone. A second test should force the UPDATE to fail and confirm the list table was not saved and nothing was committed.